When a V20 system hangs from the frame it selects for itself, the horizontal rigging-hole positions come out wrong. The wide gap between holes 5 and 6 is only honoured for the generic array frame. Rigging values for V20 frames should use the same hole geometry.

In CalcRiggingValues the THX positions are first spaced evenly by holeStep. Only when RiggingTop is Rigging.ArrayFrame are holes 5 and 6 reworked with Data.AFHole6_7Spacing, and the order depends on bRevTopFrNo. Every other frame, such as V20_Gnd, keeps even spacing across that gap. The THY calculation further down already sends frames other than the reversed ArrayFrame to the wide-gap branch. So the horizontal and vertical positions disagree for those frames. I'll make THX match THY: the reversed ArrayFrame keeps its swapped order, and every other frame gets the normal wide-gap layout. I'm not adding a per-frame case. The SubFrame block after it still collapses indices 6..10 onto hole 0, but not index 5, so SubFrame is affected too.

The unit test currently sets RiggingTop to ArrayFrame by hand, which hides the problem. It should start the system through ConfigVM.Init with V20_SA_EU, which probably selects the frame the way the UI would. It should assert that ArrayFrameTop is V20Frame and RiggingTop is V20_Gnd. It should then check the span from holes 1 to 11, which includes the wide gap.